This manufacturing data-entry form no longer builds. Its designer code still uses the old locations of several shared enums: the security filter, the card type, the date format and date type, the number format type and the button command. Those enums have been moved into a few common namespaces, and other forms are being brought in line the same way. The form should compile again and open in the designer. Every search box, date box, number box and button should keep exactly the settings it has now: the same filter, card category, date style, number format and command.

Right now the InitializeComponent code of this form sets enum properties using fully qualified names, and those names point to where the types used to be. The search controls (SrhCurrentStage, SrhBranch1, SrhProject1, SrhCost1, SrhStore1, SrhAgent1) use Dalratra.Controls.CustomSecurityFilter and Dalratra.Controls.ICardType. The date boxes (InDate2, BillDate, EdDoneIN, xtrDataDate1) use Dalratra.Classes.DateFormats and Dalratra.Classes.IDateType. xtrDataNumber1 uses Dalratra.Classes.IFormatetype. The two buttons, BtCalculate and xtrButton1, use Dalratra.Forms.InheritsXtra.FormCommand.

These enums now live elsewhere. CustomSecurityFilter, DateFormats, IDateType and IFormatetype sit directly in the root Dalratra namespace. ICardType and FormCommand sit in Dalratra.Classes. Other forms are getting the same treatment: a service form's FormCommand and ICardType move to Dalratra.Classes, and its date and format enums move to the root namespace. So this is one file in a wider cleanup, and it breaks only because its qualified names no longer resolve.

One option is a using directive or a using-alias at the top of the file, so the old names keep resolving. The designer does not work well with that. It writes fully qualified type names into InitializeComponent and regenerates them on every save, so an alias would either be ignored or overwritten. The cleaner fix is to change each qualified reference to the new namespace and leave every member name as it is. That is what the designer would produce on its own if it could load the form. It also matches how the sibling forms are being edited. One of them does add a using for Dalratra.Classes, but its designer assignments are still fully qualified.

I need to take care not to over-apply the rename. SearchType stays at Dalratra.Controls.SearchType on every search control, because that enum has not moved, and I leave those lines alone. The member values must stay the same: NeedToSet, Category, Branches, Projects, CostCenters, Stores, AgentsCards, MinusShort, Miladi, Custom and None. That way the form's runtime behaviour does not change. I should check that each of these member names exists under the new type. If any member was renamed during the move, the compiler will catch it, but I would still like to confirm it by looking at the enum definitions. Some of the old locations also differ from those in other forms: this one had DateFormats under Dalratra.Classes, while others had it under Dalratra.Controls.EnterDataXtra. So I map by type name, not by copying another file's old prefix.

Other code in the project probably still uses the old namespaces, for example handwritten code-behind for this form or the other forms listed as changing too. Those still need a look and a fix so the whole solution compiles together. Runtime code that compares against FormCommand or ICardType values should resolve through the new namespaces too.

To verify the change, the solution has to build with no unresolved type errors in this form. The form should open in the Visual Studio designer without losing any property values. After a designer save, the regenerated InitializeComponent should keep the same qualified names, which shows the designer agrees with the new layout. A quick runtime check matters too. Each search box should still search the right card category under the security filter. The date fields should still show Miladi dates in the short minus format. The number field should keep its "00000" custom format. The two buttons should still carry no command.